In the borehole card, the lab data section has its editability backwards. It is editable when the card is opened for viewing and locked when the card is opened for editing. Users need to change lab data in Insert and Edit modes, and viewing should stay read-only.

Right now the card passes `_mode != FormMode.Edit` to `ucLabData1.ucSetControlState`. That means the flag is true in Insert and in View (`FormMode.Browse`) and false in Edit. The comment next to it even says lab data is editable in every mode except Edit, so the inversion was written in on purpose, but it has the modes the wrong way round. The fix is to compare against `FormMode.Browse` and to change the comment so it says Insert and Edit. I'm keeping the single comparison rather than listing Insert and Edit explicitly. That way any other non-Browse mode stays editable, the same as today's behaviour for modes other than Edit.

`ucCustomizeControlsByKind(_bh_kind)` runs right after the state is set, so per-kind tweaks still apply on top of it. I should probably check that it doesn't re-enable controls in Browse. A test should open a borehole card in each of Insert, Edit and Browse. It should check that lab data controls are enabled in the first two and read-only in Browse.